The bag has 50 places, laid out over several rows, but dragging an item is only checked along the first row. A held item dropped further down the grid has to land on the exact empty place under the pointer, with its count intact. Otherwise row-to-position mapping could be wrong without anything noticing.

The current test, DraggingAnItemMovesItToTheEmptySlot, holds the potions at position 0. It drags them 288 units right, which is three places, at the same height. It then expects position 3 to hold item 10001 with the label "12". That only exercises the column part of turning a drop point into a bag position. A mistake in the row part, such as a wrong row stride, a flipped vertical direction or a wrong row count, would pass unnoticed. Since the bag holds 50 places, I read 43 as row four (counting from zero) at column three, which implies ten places per row. I still need to check that layout against the bag's actual setup.

I will keep the same three-place horizontal offset and also move the drop point 416 units down. Screen y grows upward, so that means at.y - 416. I expect this to be four rows, and the grid spacing still needs confirming. The test should then wait until position 0 is empty and Slot(43) exists. It should assert that ItemAt(43) is type 10001 and that its TheLabel reads "12", so both the mapping and the carried stack are pinned. The comment above the test needs the same update.